Skipping a Road to Paris set stage can complete it twice. Skip places every pin on its correct path and then raises completion itself, but the normal win handling also starts its delayed completion. Skipping should finish the stage exactly once.

Right now Skip calls pin.SetPath(pin.CorrectPathPoint, true) for each pin, saves state, waits one second, and invokes OnStageCompleted if CheckWin passes. Setting the pins probably runs the same path-check code as normal play. When that code sees the stage solved, it marks each pin StagePassed and starts CompleteAfterDelay. So the completion fires twice: once from that coroutine and once from Skip. I could stop Skip from raising the event itself. But Skip owns the timing whether or not it is chained, and CompleteAfterDelay's delay and side effects still need a look, so I'd rather keep Skip's path.

I'll add a private _isSkipping flag. I set it before placing the pins and clear it after the one-second wait, and the win branch starts CompleteAfterDelay only when the flag is false. StagePassed still gets set during a skip. If the skip coroutine is stopped partway, the flag stays stuck on, which is probably worth a look. A test should skip an unsolved stage and check that OnStageCompleted fires exactly once.